The remote discovery view-model still wraps the general ProductDTO and reads its UniqueID. Discovered remote products should be modelled by their own DTO type, and the product identifier should be read through the renamed Id property so client code matches the updated shared contracts.

RemoteProductVM currently stores a ProductDTO in _model, takes one in its constructor, and has an explicit cast back to ProductDTO. Both identifier getters return _model.UniqueID. The shared DTOs are changing in two ways. A product's identifier is now exposed as Id rather than UniqueID. Discovery results get their own DiscoveredProductDTO type. The remote discovery list should therefore wrap that type rather than a full product record. Keeping ProductDTO here would tie discovered devices to the local product shape, and it would stop compiling once UniqueID is gone.

I am changing the field, the constructor parameter and the explicit operator to DiscoveredProductDTO, and pointing both getters at _model.Id. Callers that build RemoteProductVM or cast it back probably need updating, and I still need to check them. Every other client place that reads UniqueID on products moves to Id as well. That covers the dashboard charts, export, LED tracking, association trace, the RSSI chart title lookup and the current association VM. A test should show that the view-model's identifier getters return the DTO's Id. It should also show that the explicit cast returns the same wrapped instance.